The DIWAhybrid report header still depends on its own copy of PageHeaderTab, kept in the DIWAhybrid namespace. The header tab type should be shared at the general Pages level. This way report families build headers from one definition and do not drift apart.

In this file, GetHeaderTab returns, and GetHeaderTitleCode declares, the fully qualified VALLAREX.ReportingFramework.Pages.DIWAhybrid.PageHeaderTab. Inside GetHeaderTab, the unqualified `new PageHeaderTab()` resolves through the enclosing namespace, so it finds the DIWAhybrid type first. The header type now lives at the VALLAREX.ReportingFramework.Pages level. Any reference that names the DIWAhybrid path, explicitly or by lookup, has to point there instead. The other option is a using alias, but that would hide which type is meant. Spelling out the Pages namespace keeps both declarations clear.

The unqualified construction inside GetHeaderTab still needs checking. If the DIWAhybrid copy is deleted, name lookup walks outward to the Pages type, which is what I want. If some other DIWAhybrid.PageHeaderTab remained, the construction would resolve to it and no longer match the declared return type. The shared type must also expose the same members, starting with bDate, that the rest of GetHeaderTab assigns. Other DIWAhybrid pages probably need the same update. A test should render the header and check that the title row and info table come out unchanged.